The helper that scrolls the main menu back to the top is named with a typo ("Posistion"). Misspellings like this make the code harder to search and read. The helper should be spelled correctly, and every call site should use the corrected name, with no change in behaviour.

The main page has a private helper, ResetScrollPosistion, that scrolls MenuTileCollectionView to index 0 at ScrollToPosition.Start without animation. It is called from MainPage_Appearing and again after QUALARAFunctions.OnPageSizeChanged in the size-change handler. The name is misspelled, and nothing else is wrong. I am renaming the method in place and updating both calls rather than adding a correctly named wrapper, because the method is private and so no other class can depend on the old name.

Since it is private, the compiler catches any call site I miss. Still, I want to search the project for "Posistion" in case the same typo appears in other members or files, and fix those together. The scroll call itself stays exactly the same. Behaviour does not change, so there is nothing new to test, beyond checking that the build succeeds and the menu still resets to the top when the page appears or is resized.